The proxy wrappers' cleanup paths call native helpers with opaque hash-suffixed names such as Deleter4F516345, Init5827E1AB and Deallocation1D7D66F8. Nobody can tell what each one does or which type it belongs to without tracing it. We want these calls to have descriptive names that say their purpose, so the dispose and finalize logic can be read and reviewed.

The wrapper's cleanup has two paths. When disposing, it runs the native destructor helper on the owned AnnotationCleanupImageData and frees 104 bytes. When finalizing with an active add-in, it gets that add-in's DiscardedObjectsHospice and hands the pointer over to it instead of deleting on the finalizer thread. Otherwise it falls back to destroying and deleting the object. The helpers are named Deleter4F516345, Init5827E1AB and Deallocation1D7D66F8. From the call sites, the first acts as a destructor, the second looks up the hospice from a holder id, and the third parks the object in the hospice. I am renaming them to AnnotationCleanupImageDataDestructor, GetDiscardedObjectsHospiceOfHolder and DiscardAnnotationCleanupImageData. I am choosing type-specific names over one generic name, because each Deleter and Deallocation variant belongs to one native type. Init5827E1AB is shared, so it gets one shared name.

Control flow, sizes and conditions stay exactly the same. This is a rename only. The same renaming has to go into the sibling wrappers (AnnotationCleanupResult, AnnotationCleanupOptions, AnnotationCleanupResultsStore, AreaBasedLoadBoundaryLineDataAccessor) and into the Module1 declarations. Otherwise the build breaks. The build succeeding is the real check. Beyond that, existing dispose and finalize tests should still pass, both with and without an active add-in id.